The main lists in the Vorgang administration window show internal columns that users should not see. The Vorgänge list puts "VorgangTyp" and "Person" at the front and has "VorgangHistorie", "Geloescht" and "VorgangHistorieChild" further right. The Historie list shows "Person" and "Geloescht". These are type, person, history and deletion-mark fields that the code reads, but they mean nothing to users and clutter the grid. Both lists should show only the readable columns. The selection after a refresh or an edit must keep working.

Right now the data tables behind the main Vorgänge list and the Historie list keep all their columns mapped normally, so the grids show them. In the main Vorgang table that means the type, the person foreign key, the history ID, its copy for the relation ("VorgangHistorieChild") and the "Geloescht" flag. The Historie table shows "PersonID_Fremd" and "Geloescht". The detail table TVorgangHistorieDetail already sets its internal keys to MappingType.Hidden, so I can follow that same pattern for the two main tables.

The code still needs these values. The page filter and the context menu read the type, person, history and deletion mark by name from the row, which is why I hide the columns rather than drop them from the query. The DataRow still holds hidden columns, so reads by name keep working. I leave the key columns visible on purpose: VorgangID in the main list and VorgangHistorieID in the Historie list. The selection after Refresh and after editing finds the key through the list's column, via a PropertyDescriptor, and a hidden column probably does not show up there. Hiding the key would quietly break reselection. So the main list keeps "Vorgang" at the front, and the Historie list keeps "VorgangHistorie".

For the main table, the hiding goes inside the existing try block, after the computed "_i_fs_…" columns. "VorgangHistorieChild" only exists for the relation, so it belongs on the hidden list too. It is still worth checking that every name I list exists in that table on every path. A missing name would throw and fall into the catch. For TVorgangHistorie, the hiding goes next to the existing detail loop.

The UI test should pin down the exact visible column order of both grids. In the existing Vorgang test I read the columns of "DGVMainVorgaenge" once the list has loaded. I read "DGVMainHistory" once the Historie chain shows "Küche Holz". I reuse Artikel.ArtikelMenueTests.Spalten with the grid name as the argument. I take the main reading before the deletion step and the Historie reading before the page-switch step so they reflect the initial state. I assert them at the end with the other column checks.

The expected main list is Vorgang|Vorgangsart|Vorgangsnummer|Vorgangsdatum|Status|Kundennummer|Firma|Vorname|Nachname|PLZ|Ort|Netto|Gesamtbetrag|Zahlungsbetrag|Gezahlt. The expected Historie list is VorgangHistorie|Bezeichnung|Nummer|Datum. The rest of the test already covers deleting with "Nein" keeping the row and the page round-trip back to Historie. If those still pass, the selection and filter logic survive the hidden columns.